The client core manager leaks resources and can crash on menu checks. The web client used to ask the exam service whether an exam is pending is never released after the call. The exam and system-utility dialogs are shown modally and then left undisposed, so each opening keeps a browser-hosting form alive. Separately, when the parent menu of a menu entry cannot be found, the profile/exam checks carry on and fail on a null reference. I want these objects released once they are done with, and a missing parent menu handled quietly rather than throwing.

The exam check builds a NewWebClient with a 2000 timeout, posts the station code and ticket to the haveExam endpoint, logs the elapsed time, and returns the parsed boolean. Nothing ever disposes the client, and it is probably a WebClient subclass that holds connection resources. Wrapping its creation and use in a using block is the natural fix. The early return inside the block still disposes it, and the surrounding try/catch still handles failures as before. I'll only add the braces and leave the body's indentation alone to keep the edit small.

The two menu-related methods deserialize levelinfo into an AuthMenuInfo and call FindParentMenu with its ParentId. They then go straight on to read the IsDebug setting and use PNode, so a null result probably throws. For a menu with no findable parent there is no profile or exam requirement to enforce. So the boolean check should return false, and the void one should simply return before touching the config. I prefer returning early over wrapping the rest in an if, because it keeps the existing produce/debug branching unchanged. A null parentMenu from a bad levelinfo is a separate case I'm not addressing here.

The forms created for the exam (in both the produce and the other branch) and for SysUtils are shown with ShowDialog. A form shown modally is not disposed when it closes, so each one, with its registered JS object, stays around until finalization. Calling Dispose right after ShowDialog returns fixes that without changing behaviour, since nothing reads the form afterwards. I'm not switching these to using blocks because the forms are configured through object initializers just before; a plain Dispose is the smaller change. If ShowDialog throws, Dispose is skipped, but the SysUtils path at least is inside a try/catch.

Tests should check three things. The exam check still returns the service's boolean and falls back through the catch on error. A menu whose parent is missing makes the boolean check return false without throwing. Closing a dialog leaves the form disposed.